When the cable list is built for the other side of a link, in the branch that selects SrcPin, SignalType and DestPin (with or without the extra column), it still filters on the source system. The user sees cables leaving the chosen system instead of cables arriving at it. That branch should list cables whose destination system is the chosen system. Signal-colour shading of grid cells should keep working.

Both else branches that build the cables query, the one with theColumnName and the one without, filter with cables.Query.SRCSys == sysName. Those branches are probably meant for the incoming or destination view, so the filter is wrong and returns the same rows as the source-side case. The fix is to compare cables.Query.DestSys with sysName in both places and leave the selected columns as they are. The matching if branches probably filter on SRCSys already, but I still need to check that, so the two sides do not end up swapped.

While I am in the file I also want to clean up the cell colouring. Today, when appearances.Find returns null, the code uses continue, which jumps to the next iteration of whatever loop encloses it. I will guard the colour assignments with a cell != null check instead, so a missing appearance only skips the colouring. Whether anything after that block in the loop depends on this still needs a look. A test should load a system with cables in both directions, check that this view lists only the cables whose DestSys matches, and check that cells with a signal colour still get their BackColor and BorderColor.